On Android, the book/guide screen should show a banner ad from the PSDK, and the banner should go away when the player leaves the book. Today no banner appears, because the PSDK is only set up to serve video ads.

In PlatformServices there are two store-specific setup paths. The first checks Application.platform == RuntimePlatform.Android together with haveVideoAds. The second, the Amazon path that creates IAPManagerAmazon, checks only for Android. Both paths register NSEPSDK.Instance as a video ad provider and nothing else. Static ads and more-apps are handled by Chartboost, plus Amazon Ads on the Amazon path. Since no banner provider is registered, whatever banner request the book menu makes has nothing to serve it.

My fix is to also register NSEPSDK.Instance with Ads.AddBannerAdProvider inside the same Android-guarded blocks, on both paths. The banner then follows the same platform rule as the video ads. Registering it outside the guard would probably break non-Android builds where the PSDK isn't available. I still need to confirm that NSEPSDK implements the banner provider interface and that the book menu shows and hides the banner.

The test should open the guide with PSDKMgr.TestBannerReady set, check that GetBannersService().IsActive() is true, then go back and check that it is false.